When a grid cell sits exactly on a station or ice time-series location, the distance is zero and the inverse-distance weights become infinite. The interpolated forcing and ice values then come out as NaN or infinity and corrupt the model inputs. Such cells should take the co-located station's value directly. The ice pass that scans time steps should also only consider the first time step.

The weighting loop sets each entry of w2 to 1 / dist raised to InverseDistacePowerMap. A zero distance gives positive infinity, and any later normalisation or weighted sum turns that into NaN. Rather than clamp the distance to an epsilon, I check after the loop whether any weight is infinite. If one is, I turn the set into an indicator: 1 for the infinite entries and 0 for the rest, so the coincident station dominates exactly. If several stations share the point, each gets 1. Whether the later code normalises by the weight sum still needs a look, because unnormalised weights would add their values together.

The ice concentration uses an inverse-cube weight divided by dSum. When IceDis[n, i] is 0, I use a weight of 1.0 directly, so the station value passes through unscaled. GetDSum probably also divides by the cube of the distance and may blow up for that cell, so I should check it. In the later per-cell pass, I cap the time loop at Math.Min(IceMap.TimeCount, 1) so only the first step is examined. Tests should pin down an exact-coincidence cell getting the station value, finite results throughout, and the zero-TimeCount case.